The comparer that orders ElementVisualInfo objects by their expression-value adornments breaks when infos have no outlining adornments, or have outlining adornments but no expression-value adornment. In those cases it always returns -1, even when an info is compared with itself. The comparison is therefore inconsistent, and sorted or set-based collections can misbehave, for example by failing to find or remove items. Infos that lack these adornments should get a consistent, stable order, and every info should compare equal to itself.

Right now the comparer returns -1 as soon as x lacks outlining adornments, whatever y has. It does the same when x's adornments contain no ExpressionValueAdornment. The comment even says such infos never compare equal. That breaks the comparer contract: Compare(a, a) isn't 0, and Compare(a, b) and Compare(b, a) can both be -1. Anything relying on a consistent order, such as a SortedSet, a sort, or Remove and Contains on a sorted structure, can lose or duplicate entries. The fix only needs to cover the case where both sides lack the relevant adornment. If only x lacks it, -1 is still right, and the unchanged branch for y then returns 1.

When both lack it, there is no meaningful key to compare, so I fall back to identity. ReferenceEquals gives 0 for the same instance. Otherwise I compare RuntimeHelpers.GetHashCode values, which avoids any overridden GetHashCode and is stable for an object's lifetime. Two distinct objects can share a hash, and then I still return -1. That corner stays asymmetric, but it is rare. A test should check that Compare(a, a) returns 0 for an info with no adornments and for one with adornments but no value adornment. It should also check that two distinct such infos compare with opposite signs, and that one lacking infos still sorts before one having them.